Some parts of the codebase refer to field storage formats and field types by names that the FieldDef enums do not define. Examples are the object-reference format called UserOpt, Option, Group_Option or User, and field types called SelectionList, Bucket, Status, ItemType or ParentChild. Those references fail to compile or resolve. Every such name should be accepted and map to the existing member it means, with no change to stored values or to how fields behave.

FieldDef holds two enums that matter here. The storage-format enum uses character codes such as Asc("T") for Text and Asc("O") for CimeraObject. The field-type enum has a block of object-reference types (Group, User, Group_User, Group_OptUser, CIType, CIBucket, CIStatus), and a comment forbids interspersing new types among them. Other code spells some of these members differently. I want aliases, not new members with new values. Each alias gets assigned to the existing member, for example UserOpt = CimeraObject, Bucket = CIBucket and ParentChild = CIObject. That keeps the underlying values identical, so persisted data and any range checks on the object-reference block keep working. I place the aliases after that block so I leave its ordering untouched. Each field-type alias gets a Description attribute, probably so UI lists show a readable name.

VB allows duplicate enum values. The catch is that Enum.GetName and ToString on a shared value may return either name, and any code that enumerates the values will meet duplicates. I need to check callers that build dropdowns from the enum. The CIObject kind enum needs matching aliases as well. A test should pin down that each alias equals its target value and that serialization round-trips unchanged.